The transfer entries (TR and TR2) on this element can hold a name, an array of functions, or a single function. Today the getters only recognise the name and array forms, so a single function object comes back as null. Validation then skips it entirely. Documents that use one function for the transfer entry should be read as a function and validated like the array items are.

Right now the EntryTR and EntryTR2 getters resolve the atom. A NameAtom is wrapped in a plain Element, and an ArrayAtom is read through GetArrayElement<FunctionElement>. Any other resolved object leaves mEntryTR or mEntryTR2 null. In the validation method, a name is checked against the one allowed value, and an ArrayElement<> is detected by its generic type definition and walked item by item. Nothing handles a lone function. The cause is the missing third branch in each getter and in the validation method. The existing comment even states that a single function element is not validated.

I'll add an else branch to both getters that reads the key with GetElement<FunctionElement> and the AutodetectFactory, in the same way the array form is read. In validation, after the ArrayElement check, an else-if on "val is FunctionElement" calls Validate on it directly. Type-testing the result keeps the generic-type check for arrays intact, and it avoids re-inspecting the atom inside Validate. The comment has to be updated to match. The same logic probably lives in sibling element classes for other versions, and those need the same treatment. Tests should cover a graphics state whose TR or TR2 is a single function dictionary or stream: the getter returns a FunctionElement, and its validation problems get reported. The name and array cases should keep working as before.